Two server-side bugs need fixing. First, looking up an availability configuration parameter by an id that does not exist should answer null every time, including when the lookup is repeated and may be served from the cache. Second, when the record checks for a patient lock the record and saving it back fails, the patient stays locked. A failed save should surface its error and still release the lock, so the patient is not blocked for other work.

The first case: a request like AvailibilityConfigurationParameter/99999?div=500 should give a JSON null. The cached lookup probably handles a miss badly. It may not tell a cached null apart from "not cached yet", or it may cache something that fails or looks wrong on the next read. So the test makes the same request twice in one signed-on session and checks that both results have JTokenType.Null. Whatever the cache stores for a miss, a repeated miss must answer the same as the first one, and it must not throw.

The second case is about lock cleanup. The record checks behind PatientRecordNotification/{ien}/ALL lock the patient row, and the error path on save probably skips the unlock. Releasing the lock in a finally-style path around the save is better than unlocking only on the success path, because any failure then leaves nothing held. To force the failure, I create a bare va_patient and patient row with only a name, without the fields registration writes. The save should then fail with an error that mentions LastUpdatedBy. The test checks that the error comes through, and then that "select … for update nowait" on the va_patient row succeeds once the host is closed. If the lock were still held, nowait would fail. The finally block removes both rows so later tests start clean. Where the lock and the cache live in the server code still needs a look.